The batch viewer cannot yet show multi-device batch files. It needs per-device reading tables, alarm-limit rows and tag/alarm-event tables. Shared constants for the two new device kinds (internal and undefined), for table column positions and for telling High alarms from Low ones are missing. Without them the new tables cannot be built consistently.

Today the constants class has an LMType enum with only four device kinds, from LMDispo to LMPro. It has no shared names for the data-table column positions and no way to name an alarm's type. The new table classes need both. LMDevice carries a DeviceType of LMType, so internal devices and files whose device kind cannot be settled need their own values, LMInternal and LMUndefined. I append these after LMPro so the existing numeric values stay as they are. That matters if those numbers are stored or compared anywhere; I still need to check where LMType values are parsed.

AlarmDataTable tests an alarm's type against High. An AlarmConfiguration stores 0 for High and anything else counts as Low, so the constant has to be HIGH = 0, and the code checks "not HIGH" rather than listing Low values. I nest it in a small ALARM_TYPE class so callers write Constants.ALARM_TYPE.HIGH. The column indices (date and time 0, Celsius 1, humidity 2, Fahrenheit 3, tag description 7) have to match the protected field numbers in LittleMasterDataTable. A test should check that these match getColumnName, and that a High alarm fills the upper-limit row while the first other alarm fills the lower-limit row.